The export setup classes and the project property wrapper use meaningless local variable names such as text, text2, value2 and array. This is hardest to follow where one method builds an export file path from both a file name and a folder. Anyone reading or reviewing this code has to trace each variable back to where it is assigned to learn what it holds. I want these locals renamed after what they actually contain, with no change in behavior. Export paths, extensions, culture handling and chart-size conversion must all work exactly as they do today.

Several methods in this file hold their working values in locals with placeholder names. The culture setter in ProjectPropertyWrapper trims the incoming value into text, checks it with CultureInfo.GetCultureInfo, and passes it to SetCultureInfo. The display-name lookup in ProjectResultExportSetupBase turns ResultReference into a lowercased, trimmed string called text and uses it as the key into ProjectResultLayoutDict. The target-path method is the worst case. It keeps the file name in text and the folder in text2, then joins them with Path.Combine and GetExtension. A reader has to hold both in their head to see which is which.

Nothing here is broken in behavior. The need is readability. The names carry no meaning, so every review of this area starts with decoding them. I'm choosing names from what each value is. cultureName holds the trimmed culture string. layoutKey is the dictionary key. fileName and folderPath build the target path. extension is the suffix in the chart GetExtension switch. size is the cast enum value in ConvertTo. sizes is the enum value array in ConvertFrom.

I'm only renaming and not restructuring anything. One alternative the code suggests is folding the null-or-whitespace checks or the extension switch into something more compact. That would mix a behavioral risk into what should be a pure readability pass, so I'm leaving control flow, trimming and ToLower calls, the "UNKNOWN" fallback, and the zip suffix logic exactly as they are. The same goes for the ConvertFrom loop. I keep its loop variable result and the pattern variable text from value is string text, because those already read fine in context. Its comment about reverse lookup by exact display text stays valid because the lookup itself is untouched.

There are a few edge cases to watch even in a rename. In the layout lookup, the key is only trimmed and lowercased when it isn't whitespace. The ContainsKey check and the indexer must keep using the same variable. In the target-path method, folderPath is reassigned from GetResolvedTargetFolderPath and checked for whitespace before it is combined. Every occurrence has to be renamed consistently so no stale reference to the old name survives. The folder selection order must stay the same: CustomExportTarget_Directory first, then ProjectWorkingDirectory, then the directory of ProjectSaveFilePath when it exists. The culture setter's empty catch also stays as is.

The same kind of cleanup fits the sibling export setup classes. Their GetMetaDataInfo methods build a List<string> named sb, and lines describes it better. In the project class, earasables becomes emptyKeys. The serialized strings called *_json are produced by XMLFunctions.ObjectToString, so they should end in _xml. A local called fileName there holds the custom database root dir, so customRootDir fits. These are also renames only, and I'll keep them consistent across each method.

For testing, a rename should leave observable results the same. Tests I'd want are these. GetExtension for each ProjectResultExportSetupChartType, with and without CompressAfterExport. The resolved target file path with a custom name and directory, with a blank name falling back to "UNKNOWN", and with only a working directory set. The display name taken from ProjectResultLayoutDict for a mixed-case ResultReference. Setting a valid and an invalid culture name. A round trip of the chart-size converter for each enum member. If these produce the same values as before, the rename is sound.